The enemy AI scripts use vague local names such as obj, objs, temp, t1, t2, r and enemTemp, and one misspelled name, palyerVecSqrMagnitude. These make the sight and event code hard to follow. Rename them to describe what they hold, without changing any behaviour.

In CheckEnemyCanSee, the array sent with "OnEnemyCanSeePlayer" is called obj. It holds the enemy first and the player position second, the same layout CheckEnemyCanAttack builds and the EnemyBase listener unpacks from objs. I'll call it payload in all three places, so the sender and the receiver read alike and the comments about the layout match the name. In EnemyBase's sight check, t1 and t2 are really the direction to the player and the enemy's facing, so I'll name them toPlayer and facing. palyerVecSqrMagnitude is misleading as well as misspelled, because it holds Vector3.Distance, not a squared magnitude, so it becomes playerDistance.

Elsewhere, temp becomes behavior, r becomes index, tempRoatateAngle becomes openAngles, and the enemTemp field becomes enemyBase. All of these are private fields or locals, so nothing outside these classes should need to change. I'll still check the whole project for other uses.

This is purely a rename. The element order, the event string, the comparisons and the raycast length all stay exactly as they are. No new test is needed beyond the existing behaviour: the game should compile and the enemies should still see, alert each other and turn as before.